The enum that names the kind of PPT operation is spelled "PptOperaeTypeEnum", a typo for "Operate". It is declared in two places, nested inside PptHelperEx in the Lesson utilities and in the PrepareCenter enums namespace. Every call that builds an update-preparelog request carries the typo. The misspelling makes the name hard to search for and looks careless in a public type. It should be spelled correctly everywhere it is declared and used. Behaviour and the enum's values stay exactly as they are.

Today PptHelperEx declares a nested public enum, PptOperaeTypeEnum. Its documented first member means adding a lesson plan. In this file it is used as the parameter type of the private BuildUpdatePreparelogInfoReq and at two call sites: the update path passes Update along with the MD5 and FTP path, and the delete path passes Delete. A separate enum with the same misspelled name lives in RalmeNix.PrepareCenter.Enums, with Add=1, Update=2 and Delete. The PrepareCenter utility class uses that one in the same way, at an update call, a delete call and its own BuildUpdatePreparelogInfoReq. The only problem is the spelling; nothing behaves wrongly.

I'm renaming the type itself to PptOperateTypeEnum in both declarations, not adding a correctly named alias. An alias would leave two names for one concept. That is the kind of confusion the rename is meant to remove. The nested enum is public, so any outside code naming PptHelperEx.PptOperaeTypeEnum will stop compiling. Before finishing, I still need to search the whole solution for the old name, including XAML or reflection-based uses. Member names and their numeric values stay unchanged. So any serialised or persisted integers keep meaning what they did.

The PrepareCenter helper's parameter is named operaeType, with the same typo. I'm leaving that parameter name alone for now to keep this change to the type rename. Nothing needs a new test, since behaviour doesn't change. A successful build of the whole solution, with no remaining references to PptOperaeTypeEnum, is what pins this down. Existing tests covering the update and delete flows should pass unchanged.